On the map screen, turning the device from one landscape orientation straight to the other shrinks the lives and coins HUD a second time, so it keeps getting smaller. The HUD should keep the same landscape scale however often the device turns between landscapes.

When iPhoneXUI adjusts for landscape, it records each element's default localPosition on the lifesUIDefault, coinsUIDefault and ExitDLCButtonDefault transforms, but not its localScale. So the landscape scaling of lifesUI and coinsUI is probably applied on top of whatever scale is current. A turn from LandscapeLeft to LandscapeRight then scales an already-shrunk HUD again. I want to save localScale next to localPosition so the defaults hold the full transform state. Then returning to defaults and applying landscape again lands on one fixed scale, instead of adding a guard that skips the second layout. I still need to check where the scale is applied and restored so it uses these defaults. The landscape shift method writes to rouletteUI, JarUI, the buttons and ExitDLCButton without checking for null, even though the default-saving code already checks rouletteUI and ExitDLCButton. I will add null checks to each of those writes.

For the test, the map windows test already turns to LandscapeRight and checks that the windows are not laid out twice. Right after that turn I will assert that the lifesUI localScale.x found via FindObjectOfType<iPhoneXUI> is 0.9, to three decimal places. That pins a single shrink step after switching directly between the two landscapes.